Several scripts give their locals generic placeholder names that hide what each value is for. In CubeObj the rotation tweener in both the start method and Stop is called `component`. CameraMover, BubbleMgr and EyeAnim have the same problem with `component`, `vector` and `one`. Rename these locals after their roles so the code reads clearly. Runtime behaviour must not change at all.

In CubeObj, the start method fetches the object's TweenRotation. It enables the tween, sets ignoreTimeScale to false, and sets from to the given degree and to to 180. The duration is the absolute angular distance divided by speed. It sets style Once, calls PlayForward and then ResetToBeginning. Stop fetches the same TweenRotation and disables it. In both methods the variable is `component`, which says nothing about its role. I'll rename it `tween` in both places, in the same spirit as the sibling renames: `tween` in CameraMover, `pos` and `bubble` in BubbleMgr, `offset` in EyeAnim.

This is a local-only rename, so no other code depends on the names. I'm not touching the call order, the duration formula or the zero-speed division. The existing comments still describe those. I could pull the GetComponent call into a cached field, but that changes lifecycle semantics, so I'll leave it. No new test is needed beyond confirming the project still compiles. The existing behaviour checks should stay the same: for example, a rotation from 0 to 180 at speed 90 still has duration 2, and Stop still leaves isMoving false.